In the course map layout's measure pass, the variable that accumulates the children's combined measured state is called maxChildHeight. It holds no height at all, only state flags such as "measured too small". Anyone reading the code could wrongly assume a height is being tracked. The name should describe what the value really is, and measuring behaviour must stay exactly the same.

In OnMeasure, the loop goes over each child and feeds child.MeasuredState into CombineMeasuredStates, keeping the result in maxChildHeight. That value is then passed to ResolveSizeAndState. It goes in unchanged for the width, and shifted left by 16 for the height, which is the usual Android way of carrying a child's too-small flags up to the parent. The real height comes from leftYOffset, rightYOffset and centerYOffset, and the width from leftX, rightX, maxCenterX and horizontalmargin. So this variable never holds a size, and the name misleads anyone who might try to use it as one.

I will rename it to childState and touch nothing else: not the starting value of 0, not the combine call, not the shift. That keeps this a pure readability fix with no change in behaviour. I won't change how the state is computed or shifted, because that logic is already the standard pattern. I should probably check that the same misleading name isn't used elsewhere in the layout code. There is nothing new to test. The existing measure behaviour, including the state bits reported when the layout is constrained, should come out the same as before.